Several public methods on GameManagerHUD take single-letter parameters: m for the score, s for moves, t for time, and f for the show/hide flag on the bonus, game-over and win windows. Anyone reading these methods, or seeing the parameter hints where they are called, has to guess what each letter means. The parameters should have descriptive names that say what they carry. Behaviour must not change at all, including the default of true on the window methods.

Today ShowHUD_Score(long m), ShowHUD_Move(int s) and ShowHUD_Time(int t) each write their argument into the matching label by concatenating it with string.Empty. ShowBonusWindow, ShowGameOverWindow and ShowGameWinWindow take bool f = true and use it to activate or deactivate their window. ShowGameOverWindow and ShowGameWinWindow also check f before calling ShowAds, and the win path runs the unlock logic only when f is true. The letters are arbitrary, and s does not even match "move". That is the whole problem: the code reads poorly.

I'll rename the parameters to score, move, time and show, and keep the bodies exactly as they are. I considered bigger cleanups, such as replacing the string.Empty concatenation with ToString or splitting the show and hide paths into separate methods. I'm leaving those alone so this change stays a pure rename with no risk to behaviour. The name time shadows nothing inside the method, and the class does not appear to use UnityEngine.Time in these bodies, so it is fine here. The default value true stays on every window method.

The renames matter to callers only through named arguments. C# callers that write f: or m: would break, so I still need to search the project for any such call. Unity UnityEvents bind by method signature, not by parameter name, so inspector-wired buttons should be unaffected. No test should need to change. Still, a quick play-through should confirm that the labels update and that the game-over and win windows still show ads and unlock the next level.